The Modbus device-table manager and its sibling executers no longer compile against the current shared DTM library. The `ParameterDataType` members they use (`CHAR`, `UnsignedInt16`, `UINT16` and the like) no longer exist in that form. The bare `Kernel` type name is now ambiguous, probably because both the DRASATOR engine namespace and the Ixmetia DTMKit engine namespace are imported. The communication DTM needs to build again while keeping exactly the same runtime behaviour. That includes the firmware-updater fallbacks that read the active-device and found-devices parameters.

The constructor of `DeviceTableManagerStandardDrasatorModbus` takes a bare `Kernel`. The file imports the Ixmetia DTMKit engine alongside the DRASATOR library, so that name is probably ambiguous. The fallback paths that run when `IsRunningInFirmwareUpdaterExe` is true and the address is unavailable also have problems. They call `SetAddressInformation` with `ParameterDataType.CHAR` for the active device and `ParameterDataType.UnsignedInt16` for the found-devices count, and both names are gone from the renamed enum.

I'll fully qualify the kernel parameter as `DRASATOR.DTMLib.Engine.Kernel` rather than alias or drop a using. That matches what the other executers and the pump-drive table manager are getting, and it keeps the other DTMKit types reachable. For the data types I map each old member to its new equivalent. `UnsignedInt16` clearly becomes `UInt16`. `CHAR` is less clear: it could mean a one-byte integer or a character. The parameter is the reset-wait flag, described in the comment as PROTOCOL::PLEASE_WAIT_FOR_RESET_DEVICES at 0x5074, and it is read with count 1, so I treat it as a single unsigned byte and use `UInt8`. That is the main judgement call, and it is worth confirming that the converters produce the same value as before. The address constants and counts stay untouched.

The same rename has to go through the sibling files: the executers' constructors, `IOResponseCode.FAILED` becoming `Error`, `CRCEnum.NONE` becoming `CRC_None`, and the pump-drive type table. A test should check that in firmware-updater mode, with no address available, the active-device and found-devices parameters get their fixed addresses with single-byte and 16-bit types and a count of 1.